Runways whose heading lies near north (0/360) are never matched. When the heading window wraps past north, for example max 357 and min 7, no course can pass the check, so the runway in use is never detected. The window should accept courses on either side of north.

The window check requires a value to be below headingmin and above headingmax, i.e. courseto < headingmin && courseto > headingmax. That works only while headingmax is less than headingmin. Once the window crosses north, headingmax is the larger number (357 against 7), and no value can be both under 7 and over 357, so the test always fails. The same condition is used twice: once on courseto to pick a candidate runway, and again on courseRunway, the bearing to the threshold, before codeRwInUse is set. Both need fixing, or the second check would still reject runways heading north.

I keep the AND form when headingmax < headingmin and switch to OR (courseto < headingmin || courseto > headingmax) otherwise, because in the wrapped case the accepted region is the union of the two arcs on either side of north. I could move this into a helper, but I apply the conditional inline in both places to keep the change small. Equal bounds fall into the OR branch and accept everything except that exact value; I should check whether that case can happen. Tests should cover a non-wrapped window, a wrapped one such as 357/7 with courses of 2 and 359 passing and 180 failing, and the exact boundary values, which stay excluded.